In FpsManagerScript, the timer that tracks how long the current camera shake has been running is named as if it belonged only to bomb shakes. It is actually shared by every shake: damage, boss, quake, zombie bomb and bomb. The same is true of the local position vector each starter builds. This naming misleads anyone reading the timeout logic or adding a new shake. The shared elapsed-time field and the local vectors should get names that describe their general shake role. Behaviour must stay exactly the same.

The shake system works like this today. Each starter sets m_bShake, m_fShakeTime and m_fShakeDecrease, places the transform at an offset from m_vOffSetBase, and resets a float called m_fBombTime to zero. The starters are the damage shake, the boss shake with its iShake variants, QuakeShake, ZombieBombShake and BombShake. The update path adds Time.deltaTime to m_fBombTime, flips and decays the vertical offset, and ends the shake once m_fShakeTime < m_fBombTime. So m_fBombTime is simply the elapsed time of whatever shake is active. It has nothing bomb-specific about it. Any shake starter reads as if it touches bomb state, and the comment above the timeout check has to explain the field's real meaning.

The cause is only naming. The field probably started as a bomb-only timer and was reused as other shakes were added. The local Vector3 named vBombLocalPos has the same history: it appears in the damage shake, in the per-frame update, in the boss shake and in QuakeShake. I'll rename the field to m_fShakeElapsed, which pairs naturally with m_fShakeTime, and the locals to vShakeLocalPos.

I thought about an alternative the code suggests: give each shake kind its own timer, or fold the repeated "set offset, reset timer" block into a helper. Either changes structure rather than naming, and a helper would have to handle the starters that set the position differently. ZombieBombShake and BombShake, for example, don't build the local vector in the lines I'm touching. A single shared elapsed counter is correct because only one shake runs at a time and each starter overrides the last. Keeping the shape unchanged keeps the change reviewable and free of behaviour changes.

Edge cases come down to making sure every reference is renamed. That means the declaration near the other shake fields, the increment in the update, the comparison, every reset in the five starters, and the two comments that mention the name. One is the note above the timeout check saying every starter must reset the counter. The other is the summary on QuakeShake saying it resets it so the quake lasts its full 1.0 s. Both comments still hold after the rename, so I'll only swap the name in them. The field is private, with no access modifier, so nothing outside the class should reference it. I should still search the project for m_fBombTime, including any serialized or reflection-based use, to be sure. Since it isn't public or marked for serialization, Unity won't have stored it in scenes or prefabs.

Nothing else needs to change. Constants such as BOMB_MOVE_DECREASE keep their names. That one is a tuning value named for bombs, and renaming it would spread the change further for little gain. The comparison direction, the 0.5 and 1.0 durations, the 0.0001 decrease for the sustained boss shake and the 0.05 / 0.07 quake values all stay exactly as they are.

For tests, the behaviour to pin down is that each starter restarts the elapsed counter. If a shake starts while another is running, it must run its full m_fShakeTime and not end on its first frame. The transform must also return exactly to m_vOffSetBase with m_bShake cleared once the elapsed time passes m_fShakeTime. A play-mode check that starts one shake, steps frames partway, then starts QuakeShake and confirms it lasts about 1.0 s would catch a missed reset. The compiler will catch any missed rename.